Form23 carries leftovers that nothing uses: a `sRight` string helper, an extra `fntt` font ("ＭＳ Ｐゴシック", 12), and file-level Imports for drawing, printing and interop namespaces. The same clutter is repeated in sibling forms such as Form43. This dead weight makes the forms harder to read and keep consistent. Form23 should carry only what it actually uses, and its drawing and printing behaviour must stay exactly the same.

Form23 declares `fntt` but, as far as I can tell, never draws with it. `sRight` returns the rightmost `iLength` characters, or the whole string when `iLength` exceeds its length. Its comment speaks of bytes, but it counts characters. That mismatch is one more reason to drop it instead of fixing it, since nothing probably calls it. Before deleting either one, I'll search the project for `sRight` and `fntt`, because the function is `Public Shared` and another form could reach it as `Form23.sRight`. `LenB` and `sLeft` stay as they are.

The Imports lines are the delicate part. Form23 probably still uses printing types and possibly drawing-path or interop types. Dropping `System.Drawing.Drawing2D`, `System.Drawing.Printing` and `System.Runtime.InteropServices` only compiles if those namespaces are imported at project level. Form12 is moving to unqualified `PrintDocument`, and Form43 keeps its `<DllImport>` without the file import, which suggests project-wide imports are being set up. I still need to confirm that they cover all three namespaces, Drawing2D included. The check is a clean build of the whole project, then printing from Form23 to confirm the output looks unchanged.